The Resources class in DeviceSDWL1Device.Properties still carries a ResourceManager accessor and a Culture property. It probably backs no resource file and has no callers. We want the class reduced to an empty shell so the project keeps no dead resource plumbing or the usings it needs.

Right now Resources holds a lazily created ResourceManager, built with the name "DeviceSDWL1Device.Properties.Resources" from the class's own assembly. It also has a static Culture property and an explicit internal constructor. The manager is created on first access. As far as I can tell, nothing in the project reads a string through it, and probably no embedded .resources file matches that name. If so, the accessor is dead weight and would only fail at runtime if someone read a string through it. I'm keeping the class itself, with its namespace and doc comment, because other code may still name the type. Deleting the whole class would be riskier than emptying it.

Once the members are gone, the System.Globalization and System.Resources usings have nothing left to serve, so I'm dropping them too. Without the explicit constructor, the compiler supplies a default one, so the type can still be constructed. Before doing this I still need to search the other files for any use of Resources.ResourceManager or Resources.Culture, and any such use has to be removed. The project file may also list a Resources.resx or Designer entry, and that needs checking. The real test here is that the solution builds cleanly, with no leftover references to the removed members.